On a first start, the first tutorial dialog ("Tap the enemy to attack!") comes up right after the bundled story. While it is open, taps still reach the enemy underneath and deal damage. The dialog should block taps until Ok is pressed, so the tutorial can't be skipped past by accident.

Today the story test plays the bundled story, checks that the TutorialDialog shows its description, clicks Ok, and checks the save flags. It never checks what a tap does while the dialog is open. The likely cause is that the dialog's background doesn't intercept input, or that the tap handling doesn't check whether a modal dialog is up. Which of these it is still needs a look before I choose the fix. Handling it at the input level, so taps are ignored while the dialog is open, seems sounder than undoing damage afterward.

The test should pin both sides. With the dialog open, "tap 2" must leave EnemyHpGauge showing EnemyHP "10". After "click Ok" and two frames, a single "tap" must change that value. The save assertion afterward stays as it is, so the flags still show first_dialog set and tap_damage not yet set. I'm also extending the test name to say the dialog blocks taps.